The title menu's layout code is cluttered with redundant casts. Every size calculation for the title graphic and the menu buttons (the 24/60/117/292 unlock buttons, play, saved/resume and tutorial) casts the texture's integer width and height to float before multiplying by the manager's scale factor. The compiler already promotes these values, so the casts add noise and draw IDE/analyzer warnings. Please clean these up so the code reads plainly and the warnings go away. Sizes, layout and button behaviour must stay exactly as they are on every resolution.

The menu builds each element the same way. It takes a texture's width and height, multiplies them by `manager.scaleFactor` (for the title graphic, with an extra division by `2f`) or by `manager.scaleFactorIcon` (for the buttons), and then asks `GUILayoutUtility.GetRect` for a rect of that size. Each of these expressions casts the texture's integer dimension to `float` first. The same pattern repeats for `titleG`, `btnB24`, `btnB60`, `btnB117`, `btnB292`, `btnPlay`, `btnSaved` and `btnTut`.

The casts do nothing. The scale factors are probably floats, and the title expression also divides by the literal `2f`. Either way, C#'s arithmetic promotion turns the int operand into a float before the multiplication, so an int times a float already gives a float. The explicit cast is redundant, and that is why analyzers flag it. I still need to confirm that `scaleFactor` and `scaleFactorIcon` really are declared as float in the manager. If either were an int, removing the cast on the button lines would give integer multiplication. That would silently truncate sizes. It would actually compile fine, because int converts to float implicitly, but the product would be computed in integers first. The manager multiplies font sizes by `scaleFactor` and wraps the result in `Mathf.RoundToInt`, which strongly suggests it is a float. `scaleFactorIcon` still needs a check.

I considered pulling all these near-identical blocks into a helper that takes a texture and a scale and returns the rect. The code invites it, since the same four lines appear eight times. I'm not doing that here because the request is a noise cleanup with no behaviour change. A helper would change the structure of the nested `Game.highScore` threshold branches, and that deserves its own review. The branching stays as it is: the unlock button only shows while `Game.savRnds < 2` and `Game.highScore > 23`, with ranges below 60, below 117, below 292, and 292 or more. Play and saved switch on `Game.savRnds < 2`.

The same cleanup applies in the manager. There, `Instantiate(skin) as GUISkin` uses a redundant `as`, because the generic `Instantiate` already returns the skin's type. I'll drop it in the same pass so the warning categories disappear together. The copy still happens before the font sizes are changed, so the shared asset stays untouched.

The edge cases are about evaluation order and precision. Multiplication is left-associative, so `titleG.width * manager.scaleFactor / 2f` still promotes at the first multiply, and the division stays a float division. If the title expression had been written with the `/2` ahead of the float multiply, dropping the cast could have introduced integer division on odd widths. It isn't written that way, so the result is the same. For texture sizes in the normal range, int-to-float conversion is exact.

For verification, a test should pin down that the computed width and height for each button and for the title graphic are unchanged. Checking at scale factors such as 1.0 and 2.0, with odd texture dimensions, would catch any accidental integer division. It should also confirm that the skin copy's button font size becomes `Mathf.RoundToInt` of the original size times `scaleFactor`. The label font size should become that rounding of the original times `scaleFactor / 1.5f`, which the comment puts at 40 px for a 30 px label at scale 2.0. Beyond that, a manual pass through the menu at a couple of resolutions is enough to confirm the layout looks identical.